The Calnora spectrum analyzer wrapper carries leftover noise. It imports Microsoft.VisualC without using it, an import that can get in the way of building outside a Visual C++ setting. It spells out the namespace on native calls even though the class already sits inside NordeRel. It also has a redundant cast on a null argument. I want the wrapper cleaned up so it reads like ordinary C#, with the same behaviour as now.

Right now CalnoraSpectrumAnalyzer pulls in Microsoft.VisualC. Nothing in this class seems to use it, and the reference probably only adds a dependency. The property getters HzCount, SpectrumLength and HzScale each call NordeRel.NativeMethods with the full namespace, even though the class is declared inside namespace NordeRel, so NativeMethods already resolves. The three-argument AnalyzeSpectrum forwards with (float[])null. I'll drop the import, shorten the calls to NativeMethods, and pass a bare null.

The one risk is the null. The cast only matters if another AnalyzeSpectrum overload takes four arguments with a different reference type in the last slot, because then a bare null would be ambiguous or bind to the wrong overload. I need to check the other partial declarations of this class before removing the cast. If such an overload turns up, the cast stays. The same tidy-up of NativeMethods calls fits the beat tracker code in the same namespace, and renaming its specpAnz constructor parameter to spectrumAnalyzer is a readability fix with no behaviour change. Nothing here changes runtime behaviour. A test only needs to show that the project builds without the VisualC reference and that the three-argument AnalyzeSpectrum still reaches the four-argument one with null.